The mesh data memory pool uses names that don't describe what they hold. The per-type dictionary is called memoryPoolRefDic, and the private struct for a pooled NativeArray with its bookkeeping is called PooledArray2. That name has a stray "2" and no clear link to a first version. Anyone reading the rent, return, clear, trim and stats code has to work out what these are. I want both to have clear, descriptive names, so the pool code reads plainly and is easier to maintain. Behaviour, the public API and the statistics output must not change.

MeshDataMemoryPool keeps one static dictionary keyed by Type, with object values. Each value is a List of a private generic struct that wraps a NativeArray<T>, its capacity, a pool id and usage state. Rent and return look up by typeof(T), and every method that touches the pool casts the object back to that List type. Renting, returning, the global clear, Trim, and the statistics builder all do this. Clear, Trim and the stats method also dispatch by hand over six element types: float3, float2, HalfVector3, HalfVector2, ShortVector3 and SByteVector3. The problem is readability, not correctness. memoryPoolRefDic mixes "memory pool", "ref" and "dic" but doesn't say the dictionary maps each element type to its pool. PooledArray2 has a trailing "2" whose meaning is unclear. Its doc comment just says "数组", even though the struct is really one entry of a pool, an array plus metadata.

I'm renaming the dictionary to poolsByType and the struct to PoolEntry<T>. poolsByType says what the key and value are. PoolEntry matches how the code already talks about it: the loops call the element "entry", and the lists are pools of these. I considered a bigger cleanup, such as replacing the object-typed dictionary and hand-written type dispatch with a generic static holder class per T. I'm not doing that here. It would change how clearing and trimming find their pools, and it would need a new way to enumerate the types, since a static holder has no registry to iterate. That is a behavioural refactor mixed into a rename. Keeping this to names makes it trivial to review.

Every use has to be updated, because a missed one won't compile. That means the dictionary field and its TryGetValue calls in rent and return, the new-list creation and the cast in rent, and the foreach loops in the global clear, Trim and the stats builder. It also means the Count used for TypeCountFormat, the Clear() of the dictionary itself, the generic helpers Clear<T>, Trim<T> and GetPoolStats<T>, and the struct declaration. The six cast branches in each dispatcher all need the new List<PoolEntry<...>> type. A missed branch would not compile, since the old name PooledArray2 would no longer exist. So I can rely on the compiler to catch any branch I miss.

Both identifiers are private, the dictionary a private static field and the struct a private nested type, so nothing outside the class should depend on them by name. Reflection or serialization could still use the name, so I'll search the project for the old names to be sure nothing reaches in that way. ErrorMessages formats and the stats strings use type.Name, the element type's name, not the struct's, so the report text stays the same.

The struct's fields (array, capacity and the rest), its IDisposable implementation, MAX_POOL_COUNT, the lock on poolLock and the counters all stay as they are. Edge cases such as a type with no pool yet in return, or a full pool in rent, keep the same control flow because only names change.

Tests should cover the runtime paths the compiler can't check. For each of the six element types: rent an array, return it, rent again and confirm it is reused. Then call the trim and stats methods and check that no cast fails and the stats name every type that was used. Then clear everything and confirm the type count is zero and the arrays are disposed.